The vehicle leaving data methods swallow every exception, so a rejected insert or other database failure looks exactly like success to the calling screen. Failures should reach the caller so users and code can see that a record was not written.

Right now each try block in VehicleLeavingSP, including the one in VehicleLeavingAdd, ends in an empty catch (Exception ex). Any failure, whether in the command setup or in the database itself, is dropped, and the method returns normally. The doc comment even says so. The same pattern sits in VehicleAllocationSP and the subject methods, so I am fixing them together. I will use a bare throw; in each catch rather than throw ex, which would reset the stack trace. I keep the catch blocks instead of deleting them so the structure stays the same, and the finally blocks still run on the way out, so whatever cleanup they do is unchanged.

Callers that relied on silent failure will now get exceptions, so the forms that call these methods still need a look for proper handling. I will also update the summary comment to match. A test should make an insert fail, check that the exception reaches the caller, and check that the finally cleanup still ran.